The persistence mappers are full of casts that do nothing, such as (short) on a value that ObtenhaShort already returns as a short. They add noise and hide the real types. Please remove them across the mappers without changing behaviour, starting with the reports account-loading code.

In the reports mapper's account loop, Balancete, ContaMestre and Inativo are each set from cursor.ObtenhaShort wrapped in a (short) cast. The cast is probably a no-op, which I infer because the other mappers drop the same casts around ObtenhaShort, ObtenhaLongo and the Obter...Preenchido helpers. I am leaving the (long) casts on ObtenhaInteiro alone. Those probably widen from a smaller integer type, so they still do work and are not redundant.

The real risk is a cast that looks redundant but is not. If ObtenhaShort returned a nullable short or an int, removing the cast would either fail to compile or change which overload gets picked. So I need to confirm that its return type exactly matches the property types of conta. A clean build is the main check. A mapper test that loads an account row and asserts Balancete, ContaMestre and Inativo come back unchanged would pin the behaviour down.